The event handlers and helpers in the main form's partial class each sit under a one-line comment listing a token, RID, RVA and file offset in hex. These numbers tell a reader nothing about what the method does, several unrelated methods share the same values, and they clutter a file whose real explanatory comments are already hard enough to scan. Please clear this noise from the file so that only comments describing behaviour remain. Nothing about how the form behaves should change.

Right now nearly every method in this part of frmMain starts with a line like "Token: 0x06000169 RID: 361 RVA: … File Offset: …". The headers run over CaseAvtice, the picScan pan buttons and resize handler, the tool-strip click handlers, the sixteen ckbCaseN_Click handlers, adjustScale, AllViewWindowsRefresh and the arrow-cursor MouseEnter handlers. None of these numbers describes intent. They are opaque identifiers, and nothing in the code reads or checks them. The four btLeft/btUp/btRight/btDown_MouseEnter handlers all carry the same RVA and file offset, 0x0000D4EE and 0x0000B6EE, so the numbers can't even be trusted to tell one method from another.

The useful comments are different. The 8-byte frame description in CaseAvtice, the focus note in picScan_MouseEnter, the status-panel offset note in picScan_Resize, the grid-step note on panning and the note about serializing the project before the setup dialog all explain why the code does what it does. The headers sit right next to those and dilute them. So the goal is simple: delete each header line and leave everything else alone.

I considered swapping the headers for short XML doc comments. I'm not doing that here. Most of these are trivial event handlers whose names already say what they do, like btScanMoveDown_Click or tsmPreview_Click. Adding boilerplate summaries would be new noise in place of old. Where a method needs explaining, the existing inline comments already do it. I'm also leaving odd names such as CaseAvtice and picMain_MouseEnter_1 unchanged. The form designer probably wires the handlers by name, and renaming them is a separate, riskier job.

The main edge case is removing too much. Each deletion has to be exactly the one header line above a method signature, and never an adjacent comment that starts inside the method body. In CaseAvtice, picScan_Resize, btScanMoveUp_Click, tsbUsergroup_Click, tsbSetting_Click, ckbCase1_Click and AllViewWindowsRefresh, the real comment sits just below the opening brace, so those stay. The blank line that separates methods should also survive, so the spacing stays consistent. Some methods may have no header at all, for example the one that resets iCurrentStep16, and there is nothing to do there.

Nothing else has to change. The edit is comments only, so it touches no signature, field, event wiring or logic, and no other code file depends on comment text. Other partial files of frmMain, or other forms in the project, probably carry the same kind of header. Cleaning those is worth a follow-up look, but I'm keeping this pass to one file so the review stays easy.

For verification there is no behaviour to assert. The project should build cleanly, and the compiled output for this class should match what it was before. A quick search of this file should find no remaining "Token:" comment lines. Diffing the file with comment lines ignored should show no differences at all. A short manual check makes sense too: pan the scan view, toggle a couple of case checkboxes and open the help dialog, all working as before.